The cycle report query for a single day builds its date range by writing the dates in whatever format the machine's current culture uses. On systems with a non-US regional setting, Jet may read day and month the wrong way round, or fail to parse the date at all. The query should select the right day's reports in any culture.

Right now the query that loads cycle reports for a day puts date.ToString() and date.AddDays(1).ToString() between Constants.DateDelimiter. That call uses the current culture. On a machine set to day/month order, a date like the 3rd of April comes out in a form Jet can read as March 4th. Other cultures produce a format Jet may not recognise at all. So the StartTimestamp/EndTimestamp window silently selects the wrong rows, or the query fails. I'll pass CultureInfo.InvariantCulture to both ToString calls. The invariant format is month/day/year, which Jet reads the same way whatever the culture. Binding the dates as parameters would avoid formatting entirely, and the report update path is moving that way. But this query is a plain string-built select, and the narrower fix keeps it consistent with the other string-built date filters.

The same implicit-culture concatenation appears in the log record range queries, the archive inserts and deletes, and the cycle report insert. Each of those needs the same invariant formatting. A test should run the query under a culture such as en-GB with a day of 12 or less and check that only that day's reports come back.